The environment list and the step that writes the built-in environments into the user settings file before a save do not agree on when the user "has" environments. The list falls back to the three defaults when the file is missing or unreadable, or has no active entry that parses. The save step uses its own looser check, so it can skip writing the defaults or fail outright. The user then loses the environments they were looking at. Both must follow one rule.

Right now GetEnvironmentsAsync reads the user settings file and runs each entry under "Environments" through ParseEnvironmentConfig. It keeps entries that come back non-null with IsActive set, and returns the defaults when that list is empty or anything throws. KeepListedDefaultsAsync makes the same decision a second way. It calls LoadJsonAsync directly with no try/catch and no File.Exists check. It counts any JsonObject node whose IsActive is missing or true, and it never asks whether ParseEnvironmentConfig accepts the entry. So an entry the parser rejects still counts as active, and the defaults are not written even though the user is being shown them. A missing or malformed file, or an IsActive value that GetValue<bool> cannot read, throws instead of falling back.

I want one source of truth. I'll move the file-reading loop out of GetEnvironmentsAsync into a private helper that returns only the parsed, active user environments, or an empty list. GetEnvironmentsAsync becomes that helper plus the default fallback, and KeepListedDefaultsAsync just asks whether the helper's list is empty. I prefer this to patching the inline check with its own try/catch and parse call, because two copies would drift apart again. The helper has to clear its list in the catch, because an exception partway through the loop would otherwise leave a partial list. That partial list would then count as user environments. The existing comment about all-inactive files falling back to defaults moves with the fallback and still holds.

Tests should check that KeepListedDefaultsAsync writes the defaults in four cases: the file is missing, the file is malformed, every entry is inactive, and an entry that ParseEnvironmentConfig rejects. It should leave the file alone when one valid active entry exists. GetEnvironmentsAsync should return the same results as before for each of these files.